Two placement problems. After going back to the menu and loading a save, the fit check for a placed item still uses the previous world's property bounds, so spots in the newly loaded world can be judged wrongly. Also, when a right-click hold finishes on an item but the inventory is full, "Your inventory is full" barely shows. It should stay up while the button is still held on that item.

The world-reset path already drops the ghost and clears `_hint`, but it leaves `_ignoredRefreshAt` alone. That timestamp seems to gate when the ignored colliders and property bounds are recomputed, so right after a load the fit check probably keeps the old world's data until the timer runs out. Setting it back to 0 in the reset forces a fresh read on the next fit check. That is smaller than adding a separate invalidation flag. To test it: after load, equip the studio, aim somewhere the old bounds would have rejected, and expect a white ghost there.

For the hint, `PickUp` sets `_hint` only on the frame the hold completes. `_hint` is probably rebuilt every frame, and `PickupHold.Held` likely stops returning true after that frame, so the message vanishes while the button is still down. I'll remember the item that failed in a static `_full`, set inside `PickUp` when `CanItemFitInInventory` fails. While aiming at that same item and the hold isn't completing, I'll re-issue the hint. I clear `_full` at the top of the use path whenever `PickupHold.MouseHeld()` is false, so releasing the button ends it. Looking away while still holding hides the hint, and looking back shows it again, which is acceptable. The test should hold the button past completion and check that the label is still on screen several frames later, before mouse-up.